The report print path opens a form modally three times, once for each print type (1, 2 and 3). After each dialog closes, the form is only set to null and never disposed. Each print leaves its window handle and other resources held until garbage collection. They should be released as soon as the dialog closes.

In each of the three print branches, the code sets ModMT0214_Main.gintPrintType, creates DispFrm, calls ShowDialog and then assigns null. A form shown with ShowDialog is hidden when it closes, not disposed, so clearing the reference does not release its handle or any GDI objects. Repeated printing probably piles these up until the finalizer runs. The fix is to call DispFrm.Dispose() right after ShowDialog returns and before the null assignment, in all three places.

I could wrap each use in a using block instead. That would be tidier, but it changes the structure more than needed. Calling Dispose explicitly keeps the existing null assignments and the shape of the code. One thing I still need to check is whether anything reads DispFrm's state after ShowDialog returns, because a disposed form must not be touched. A test should run each print type and confirm the form is disposed once the dialog closes.